Airplanes that get reused for a second flight misbehave: the flight sound and the cargo drop can fail to happen because leftover progress from the previous run carries over. Also, the highest reward level is never rolled. Each flight should start fresh, and every level up to the maximum should be reachable.

When a flight starts, the setup method resets the position, sets `_startFlightPosition` and marks `InFlight`. It does not reset `_flightDistancePassed`, `_soundPlayPointPassed` or `_dropPointPassed`. After an airplane has finished a flight, these flags are probably still true and the distance is still at its old value. The update logic then probably skips the sound and the drop, or ends the flight at once. I reset all three to their starting values next to the other per-flight state. I do this rather than clearing them at the end of a flight, because any early stop could skip that cleanup. Resetting at the start covers every path.

In the reward roll, `Random.Range(0, _maxRewardLevel)` uses an exclusive upper bound for ints, so `_maxRewardLevel` itself can never come up. Using `_maxRewardLevel + 1` makes 0 through the max all possible. The existing guard that limits the level to 1..5 still applies. A test should fly the same airplane twice and check that the sound and the drop fire both times. It should also check that the roll can return the max level.